The loan statistics give wrong results. A loan whose reference has no category ("Aucune" saves -1, the import saves 0) never shows up in the movements list, the loans-per-beneficiary counts or a beneficiary's loan list. When both a start and an end date are chosen, loans far outside that period are still listed. When no dates are chosen, the ticked loan states (cancelled, ongoing, finished) are ignored and every loan comes back. Librarians rely on these figures, so all three views should list exactly the loans that overlap the chosen period and have a ticked state, whatever their category.

Three statistics queries share the same join chain from `references` through `copies` to `loanings`, and then use a plain JOIN on `categories`, requiring a matching, non-deleted category. These are the movements query, the per-beneficiary count grouped on `beneficiary_id`, and the per-beneficiary loan list. A reference saved with "Aucune" carries -1 and an imported one carries 0. Probably no category row has either id, so those references drop out of every result even though the loans are real. The category is only used to show its name, so a LEFT JOIN keeps the row and leaves the name empty. Filtering the category ids in the WHERE clause or adding dummy category rows would be worse: the first still loses the loans, and the second changes data to suit a report.

The date-condition builder is the second problem. With both bounds set, it matches a loan if the loan starts on or after the start date, or ends on or before the end date, or ends between the two. Those are joined by OR, so almost any loan passes: one from years ago satisfies "ends before the end date". What users mean by a period is overlap. A loan counts if it starts on or before the end date and ends on or after the start date. That one pair of comparisons also covers loans that begin before the period and run past it, which the BETWEEN clause never handled on its own. The single-bound branches stay as they are.

The third problem is structural. The loan-state clauses and the 0=1 fallback sit inside the block that only runs when a date bound is set. With no dates, the condition is an empty string, and the state checkboxes have no effect. The old comment even claims the result is empty in that case, which it is not. I am closing the date block before the state handling, so the state clauses are always appended. If nothing is ticked, the 0=1 fallback now also applies with no dates, which matches what "no state selected" should mean.

Edge cases: an ongoing loan has the 0001-01-01 return date, but its `end_date` is the planned end. The overlap test therefore uses the planned end, so a running loan that straddles the period is kept. Dates are compared as yyyy-MM-dd strings, inclusive at both ends. With the LEFT JOIN, `category_name` comes back NULL for uncategorised references. I need to check that the row loader (probably `Statistic.LoadFromReader`) turns that into an empty string rather than throwing. The `mediums` and `beneficiairies` joins in the loan-list query remain inner joins. I should still look at whether a reference could lack a medium.

Tests should run the real SQL against loans saved through `Loaning`. One test should show that, in a beneficiary's list, only the ongoing loan overlapping a May range is kept when both bounds are set, and an old finished loan is not. Another should show that with no dates and only "finished" ticked, only the returned loan comes back.

A third should save loans on references with category -1 and 0. It should show that the movements query returns them with an empty category name, and that the beneficiary count for this month's ongoing loans is 2. Keeping the existing state-filter test passing, including the empty result when no state is ticked, guards against the restructuring changing behaviour.